The product editor carries state over between sessions and loses data in bulk edits. Opening it for a new product can keep the previous product's co-reduction value, "requires ID" tick and sales-screen visibility. Multi-product edit starts with stale "requires ID" and loyalty toggles. Bulk-editing recommendations without saving the overlay wipes every product's stored list. Cancelling the picture picker drops a picture picked earlier, and picking a picture after choosing "no picture" still deletes it. Each new session should start clean, and data the user did not touch should be left alone.

The editor reuses one set of fields and toggles across sessions, so any field the reset paths miss keeps its last value. In the single-product reset, `_currentProduct`, `_currentProducts` and `_newSettingsData` are cleared, but `_newCoReduceBy` is not. `RequiresId.IsChecked` is never reset, and `ShowOnSalesScreen` only gets `Used = true` with no explicit checked state. In the multi-product setup, `_newSettingsData` is nulled but `_newCoReduceBy` is not, and `RequiresId` and `EarnsLoyalty` are not reset next to the other tri-state toggles like `CoReductionSource` and `sRecommendations`. I clear `_newCoReduceBy` in both places. `_newCoReduceBy` is probably filled by a co-reduction overlay and read at save; I still need to confirm that null means "unchanged" there. I also reset `RequiresId` to unchecked, `ShowOnSalesScreen` to checked for a new product, and `EarnsLoyalty` to checked but unused for multi-edit. The unused flag matters most, because it is what stops a bulk save from touching those fields.

The recommendation bug is in the bulk save. When `sRecommendations.Used` is set, every selected product gets `SettingsData = _newSettingsData`. The comment there says outright that this can be null if the overlay was never saved. So just flipping the toggle erases every product's stored recommendation list. I considered building a merged list instead, but the simplest correct reading is that null means "not edited". With that guard, `Recommendations` still follows the toggle, but `SettingsData` is replaced only when the overlay produced data. The comment needs rewriting to say this.

For the picture button, `NewPicturePath` is cleared up front so the preview reflects only the current pick. On Cancel the handler returns with the path empty while `NewPicture` stays true from an earlier pick. That means the saved state claims a new picture with no path. I keep the earlier path in a local and put it back on both Cancel branches before returning. I prefer that to clearing `NewPicture`, since the user expects cancelling to leave their earlier pick in place. In the branch that offers `NoPicture`, a later real pick has to clear `DeletePicture`. Otherwise the order "no picture, then choose one" still ends in a delete. The other branch never sets `DeletePicture`, so it needs no change there. The catch block is unchanged, and I need to check whether it also leaves the path empty.

The message-box comment in the category/option delete handler is wrong about the buttons. Going by the label order passed to `MessageBox2.Show`, Cancel reads "Delete Category", Yes reads "Keep Option" and No reads "Delete Option". The No branch already removes the last option pair at `Count - 3` twice, so that part stands. I'm only correcting the comment so it no longer says Yes deletes the group and Cancel keeps everything. Whether the Yes and Cancel branches actually do what the corrected comment says is still worth a look, but I'm not changing behaviour there.

Edge cases: a multi-edit where the overlay is opened, saved once, and then a second session starts. Clearing `_newSettingsData` and `_newCoReduceBy` at setup keeps the first session's data out of the second. A pick, then Cancel, then another Cancel has to keep the first path each time. In the branch that offers `NoPicture`, choosing "no picture" and then cancelling should leave `DeletePicture` set, since Cancel doesn't touch it.

Tests should cover the following. A new-product session opened after editing an ID-required, hidden product shows `RequiresId` unchecked and `ShowOnSalesScreen` checked. Multi-edit starts with `RequiresId` and `EarnsLoyalty` unused. Toggling recommendations in a bulk edit without saving the overlay keeps each product's `SettingsData` and still updates `Recommendations`. Pick then Cancel keeps `NewPicturePath`. "No picture" followed by a real pick leaves `DeletePicture` false.